Flattening a path that contains a PolyLineSegment gives wrong geometry. The first line segment runs from the segment's start straight to the polyline's last point, not to its first point, so the shape is drawn wrong. The flattened segments should trace the polyline's points in order.

When the flattening loop meets a PolyLineSegment, it builds a LineSegment whose start is PathHelpers.GetStartOfSegment(figure, i). Its Point comes from PathHelpers.GetEndOfSegment(ps), which is probably the polyline's last point. After that, the inner loop adds a line between each pair of consecutive Points. The result is a jump from the start to the end of the polyline, followed by the full chain of points, so the first leg is wrong. The comment says the same wrong thing and also needs to change.

The fix is to set the first LineSegment's Point to Points[0]. That gives one line from the figure's current point to the polyline's first point, and the loop then covers each pair of consecutive points. One edge case needs a look: Points[0] throws if a PolyLineSegment has no points, and GetEndOfSegment may have handled that case differently. A test should flatten a figure with a three-point polyline and check the segments are start→p0, p0→p1, p1→p2.